When a new Facebook album is created with the account's CUSTOM privacy, the album ends up with EVERYONE privacy instead. Also, album and upload text containing characters such as "&" arrives truncated or garbled. Both should survive the upload intact, so users' privacy choices and descriptions are respected.

The album creation code picks a privacy index with a bound of `Privacy.Length - 1`. That excludes the last entry, CUSTOM at index 4, so the code quietly sends EVERYONE in its place. The comment says this is on purpose, but the result is that an album set to CUSTOM is created more open than asked. I will loosen the bound to `Privacy.Length` so that indexes 0 through 4 pass. Negative and out-of-range values still fall back to 0. The comment has to change too.

The query builder escapes each non-empty value with `Uri.EscapeUriString`. That leaves reserved characters such as `&`, `=` and `+` alone, so a description like "Moving pictures & sound" splits into a stray parameter. `Uri.EscapeDataString` is the right call for a single query value. Tests should check that a new album keeps privacy 4 when the account's default is CUSTOM, and that a description containing "&" reaches the stored video text unchanged.